Another script's Start can run before the GUI manager's own Start and ask it to show or hide elements by tag, or to hide all elements. When that happens, the elements are not set up yet. The request finds nothing to act on, and the scene comes up in the wrong visible state. These tag calls should work whatever order Start runs in. Separately, when a child input element sits on the same layer as its parent, the parent can take the input first. The child should get it first.

Right now Start calls initElements, sets guiInitialized, and fires guiInitCallback. The public tag methods (showOnlyElementsWithTags, showElementsWithTag, hideElementsWithTag, hideAllElements) loop over listElements with no check that initialization has happened. Unity does not guarantee Start order between scripts. A scene script that starts first and hides or shows tags therefore runs before initElements, and the call probably does nothing useful. A new loader scene script starts play and loads a scene from its own Start, so this ordering now matters.

I'll move the init into a guarded, idempotent method. It returns if guiInitialized is already true, sets the flag, then runs initElements and the callback. Start and each of the four tag methods call it. The flag must be set before initElements runs. If an element's setup or the callback calls back into a tag method, the guard returns at once instead of recursing. I considered making callers wait on guiInitCallback, but that puts an ordering burden on every scene script. Moving the work to Awake depends on what initElements touches in other objects, and I haven't checked that. Lazy init keeps Start's behaviour for scenes that never call early. Any other public entry point that reads listElements before Start probably needs the same guard; that still needs a look.

For input, getActiveInputElements sorts only by guiLayer, so ties keep list order. I'll add a secondary sort on transform depth, deepest first, using a small helper that counts parents up to the root. That puts children before their parents within a layer. Tests should cover three things: a tag call made before Start affects the elements and fires the callback exactly once, Start afterwards does not re-initialize, and a nested child on the parent's layer is returned ahead of the parent.